When a style is switched to buyer-paid shipping, the postage template id sent to Taobao is a number written directly into the shipping update code. Changing the template, or running against a different shop, means editing and rebuilding the sync service. The id should come from the same Taobao settings the service already reads for its other store-specific values, so the template can change without touching code. Behaviour otherwise stays the same. While in this area, the vague local names in the shipping, discount, item-code and stock-update methods should be made readable.

The method that switches shipping for a style takes the listings found for it and calls SkuFreeShip once per item. It passes "seller" or "buyer" as the freight payer and a postage template id stored in a local set to the literal 1687224. The comment beside it says SkuFreeShip only sends the id when the buyer pays. So the literal matters only for buyer-paid updates, but there it decides which template every listing ends up on.

The cause is simply that a shop-specific value is compiled in. Other store-specific values, such as the channel id in TaobaoSetting.UNION_MALL_CHANNELID, are already read from TaobaoSetting. The postage id should come from there too. I'll read it from TaobaoSetting.PostageID, which the settings class probably already exposes. I still need to check how it is loaded and what it holds when nothing is configured. An unset or zero value would go out on every buyer-paid update, and each failure would land in errmsg and the log. I'd rather know how that setting behaves than add a fallback to the old number here. A fallback would quietly keep the compiled-in template alive. The value keeps its place as a local passed into SkuFreeShip, so SkuFreeShip's signature and its decision about when to send the id stay as they are.

The rest is naming. Every method here uses generic locals: str, flag, flag2. That makes it hard to tell a status message from a payer code from a success result. In UpdateOnSaleShipping the string is a status message that is returned and also logged on failure, so "status". In the shipping-switch method it is the freight payer, so "freightPayer", matching SkuFreeShip's parameter. SkuFreeShip and HaveDiscount return the exception message or an empty string, so "result". UpdateInputstr returns whether the item-code change went through, so "succeeded". The stock-quantity method returns whether an update was saved, so "updated". In the two catch blocks that call ex.Message.ToString(), the ToString is redundant on a string, so I'll use ex.Message directly.

None of this should change what the methods return or log. The success text "全场收取运费更新成功" stays. The failure log still prefixes "全场收取运费" to the message. The errmsg de-duplication checks stay. UpdateInputstr still returns false when the response is an error, when an exception is caught, or when the outer condition is not met. The stock method still sets its flag only on the paths that save the inventory log with "Y" and break out of the retry loop. I'll go through each rename so every assignment and every return moves together. A missed one would still compile if the old name were still declared, but here the old declarations disappear, so the compiler will catch stragglers.

Edge cases come down to the setting's value. The seller-paid path shouldn't care what it is, since the id is only sent when the buyer pays. The buyer-paid path sends whatever TaobaoSetting.PostageID holds. An empty item list still takes the existing else branch, untouched.

A test should drive the shipping switch with freeShipping false and a configured PostageID. It should assert that the update request carries that configured id and "buyer". With freeShipping true it should assert "seller" and that no postage id is sent. A smaller check should confirm that SkuFreeShip and HaveDiscount still return an empty string on success and the exception message on failure. It should also confirm that UpdateInputstr and the stock update return the same booleans as before for error, exception and success responses.